Three input-handler routines in the input manager (registering an operation for an owner, detaching all of an owner's handlers, and pausing every registered handler under a pause owner) each use a local variable just called "list". In one it means one owner's live handlers, in another a copy of every owner's handlers, so readers keep mixing them up, mainly around the pause path where detaching changes the live lists. Please give these locals clear names. Registration, detaching, pausing and restoring must behave exactly as they do now.

Today the registration routine takes the lock on LockHandlers and looks up the owner in registered_handlers. If the owner has no entry, it creates an empty List<InputOperation> and stores it. It returns early if that list already contains the operation, and otherwise adds it. The detach routine looks up the same per-owner list and walks over a ToArray copy, removing each operation and handling Trigger operations specially. The pause routine runs only when paused_handlers has no entry for pause_owner. It builds a new list of key/value pairs with a ToList copy of each owner's operations, calls DetachAllHandlersFrom for each copied owner, stores that list in paused_handlers and clears registered_handlers. All three use the name "list", which says nothing about what the list holds.

The confusion matters most in the pause routine. The comment there says the copies are taken first because detaching removes operations from the live lists and owners from the dictionary, and that RestoreHandlers re-adds the copies. With the same name as the live per-owner list in the other two routines, it is easy to think paused_handlers holds references to lists that detaching then empties. So I'll rename the per-owner local in registration and detach to owner_handlers, and the pause local to snapshot, which makes it clear it is a point-in-time copy and not the live state.

I'm keeping this to local renames. I could pull the copy logic into a helper or change the out-variable pattern, but either would change code I want to leave as it is. The lock scope, the early return on duplicates, the ToArray iteration in detach, the Trigger handling and the check on paused_handlers all stay as they are. These names are local to each method, so no other code needs to change. The loop variables keyValuePair, keyValuePair2 and inputOperation keep their names, since they don't cause the mix-up.

Since the behaviour must not change, tests should pin down the current behaviour. Registering the same operation twice for one owner leaves it in that owner's handlers once. Detaching all handlers from an owner leaves that owner's list empty. Pausing stores copies in paused_handlers that still hold each owner's operations after the detach loop and after registered_handlers is cleared. Pausing a second time with the same pause owner does not replace the stored copy. I still need to look at RestoreHandlers to check that a pause then restore brings back the same operations per owner.